The TweenAnchor component tracks how far along its tween is in a private field named startAnim. The name reads like a start flag or a start time, yet the field is really the tween's progress from 0 to 1. The class summary even has to explain this: "startAnim is the progress". Anyone reading the forward or reverse update paths has to translate the name each time, which makes the code harder to follow and easy to misread. I want the field's name to say what it holds, and the summary to stop patching over a misleading name. Behaviour must not change at all.

At present the private float startAnim holds the interpolation factor. Play sets it to 0, and PlayReverse sets it to 1. While Lerping is true, the update code adds Time.deltaTime / duration to it in the forward case or subtracts it in the reverse case, passes it to Vector2.Lerp for anchorMin and anchorMax, and stops once it reaches 1 or falls to 0. The field sits beside startTime, which really is a start moment (Time.time + delay). That pairing makes startAnim look like a related timestamp. The class doc comment exists mainly to undo that confusion.

The fix is a pure rename to progress, applied at every use: the declaration, both Play methods, and both branches of the update. The summary then drops its explanation of the old name and simply states that progress runs from 0 to 1. I considered deeper cleanups the code invites, such as merging the duplicated forward and reverse branches or switching to Mathf.MoveTowards. I'm leaving those alone so this stays a no-risk readability change. The field is private, so nothing outside the class can refer to it. It isn't serialized either, since it's private with no SerializeField shown, so renaming it shouldn't lose any scene or prefab data. That is probably the case, but the declaration's attributes are worth a quick check.

Behaviour stays exactly the same. The existing comment still holds: Vector2.Lerp clamps its factor, so an overshoot past 1 or a zero duration leaves the anchors at their end values. If there are tests, they should confirm that Play drives the anchors from the from values to the to values, that PlayReverse drives them back, and that Lerping clears at the ends.